Holding Escape in a puzzle lock keeps triggering "back" on every frame. If the player reopens the lock while the key is still down, it shuts again straight away. One press of Escape should close a lock once. A lock reopened while Escape is held should stay open.

Every lock view's Update checks Input.GetKey(KeyCode.Escape), in most cases together with the lights not being active, and then calls _onBack. GetKey is true on every frame the key is held. So one long press fires back again and again, and a lock reopened during that hold closes on its next frame. The fix is to use Input.GetKeyDown in each of these views, which fires only on the frame the key goes down. I keep the existing lights guard where it exists. The one view with no lights check stays without one. I could add a "back already handled" flag per view, but GetKeyDown states the intent directly and needs no state to reset.

The barley-break test should pin this down. It presses Escape and holds it, and asserts the lock dialog is gone after one frame. It then reopens the lock through the room's DialogOpener, lets a few frames pass with the key still held, releases the key, and asserts the dialog is still shown. Before the change that final assertion would probably fail.